The static field on GeneratingBingoCards that holds the next card's horizontal offset has a meaningless name, tempVariableForPositioningOfCards. The name hides what the value does at every restart and menu reset. It needs a clear, descriptive name, with the same behaviour everywhere it is used.

GeneratingBingoCards keeps a public static float, currently tempVariableForPositioningOfCards, starting at -120f. In single-player card generation it sets each card's anchoredPosition x to this value and then adds 240f, so it is really the x position of the next card. Start() sets it to 0. This file resets it to -120f in two restart paths, right before BingoMain.Cards.CallingFromRestartToCard(). The menu and game-over code in the General namespace does the same reset. I am renaming it to nextCardPositionX because that says exactly what it holds.

Since the field is public static and set from other classes, a rename that misses a reference breaks compilation. So every writer has to change together: this file, the General reset code and GeneratingBingoCards itself. I also want to search the whole project for any other use. While I'm in the generator, I can give the local instance variables, value, go and temporary, clearer names too. Nothing should behave differently. A check should still show cards placed 240 apart, starting again from -120 after a restart.